The players form in the launcher reads poorly because its local names say nothing about their purpose. The LINQ range variable is `el`, the two colors are `color` and `white`, the centering offset is `num`, and the grid columns are `dataGridViewTextBoxColumn` and `dataGridViewTextBoxColumn1`. Anyone changing the colors or the columns has to trace each value to learn what it is. The names should describe what each value is for, such as the back color, the fore color, the label's left offset, and the name and score columns. Behavior must stay exactly the same. This is part of a wider naming cleanup.

Right now the form's constructor builds `this.players` from `server.PlayerList` with a query that orders by Kills descending. The range variable is called `el`. In `init`, one local holds the `#444444` color and another holds `Color.White`. The white one sets `lblServerName.ForeColor`, and both go to `initGridStyle`. An int called `num` holds half the panel width minus half the label width, and it becomes the label's x position. `initGrid` builds two text box columns, one bound to Name and one bound to Kills, adds them, and then sets DataSource.

These names hide what the values mean. `color` is really the background passed to the grid style. `white` names the value, not the role, so it would read wrong if the text color ever changed. `num` is the left coordinate of a centered label. The two column variables differ only by a trailing 1, which makes it easy to mix them up when editing header text or sizing.

I will rename them by role: `player`, `backColor`, `foreColor`, `left`, `nameColumn` and `scoreColumn`. I will call the Kills column `scoreColumn`, not `killsColumn`, because its Name is already "Score". I am keeping these as plain locals instead of turning the colors into fields or constants. That would widen the change beyond naming and is probably not worth it for two values used in one method. I think the argument order `backColor, foreColor` matches `initGridStyle`'s parameters, but I still need to check that, since a swap there would pass silently.

Every rename is local to this file. Nothing outside refers to these identifiers, so no other code needs to change here. The same cleanup touches other files: the `mtbnArma2Path` button, which also needs its designer Name string and click handler renamed; the misspelled `langauageName`; and `temp` in the request builder. Those changes are separate from this form.

No test should see a difference. The order of calls stays the same: the style is set before `initGrid` so that `AutoGenerateColumns` is off before DataSource is set, and centering happens after the label's font is set. A check worth keeping is that the grid shows exactly two columns, Name and Score, sorted by Kills descending. Another is that the server name label is centered horizontally at y 0 with the same colors as before. If a UI test exists, comparing column count, column order and label location before and after is enough to pin this down.